When a routing rule sends an item to a different printer, the driver data from the old printer is already dropped. The paper source (tray) chosen for the old printer still carries over, though, and it probably means nothing on the new printer. Rerouting should also clear the paper source.

In PrinterRouter, when a rule matches, the item gets the rule's PrinterName and then ClearDriverSettings() is called, because the previous driver's data no longer applies. Settings.PaperSource is left as it was. A tray name like "Bandeja 2" is just as specific to one printer as the driver blob. On "Laser Cor" it could point to a tray that does not exist or to the wrong paper. The fix is to reset PaperSource to an empty string in that same branch, next to ClearDriverSettings(). I'm using empty rather than null because that probably means "printer default" elsewhere. That still needs a look.

In the existing routing test, I set a paper source on the item that gets rerouted. Then I assert that after routing it is "" alongside the null DriverSettings. I also keep the check that the unrouted mono item still reports the default printer with no RoutedBy.